The desktop views decorate their handlers with a mix of unrelated attributes: Log, LogException, Transacao, Transaction, ExceptionAspect, AjustarListagemAspecto and Method. These come from several different namespaces, some of them PostSharp. As a result, error handling and logging behave differently from one screen to the next. In the boxes (Caixas) list view, the handlers for include, edit, list, sort, paging and documents carry only logging. I want every view to use the desktop project's own aspects. Handlers that write data should be treated as transactional, and everything else should get uniform exception handling, so failures are reported the same way everywhere.

In this Caixas view, AcoesIncluirToolButtonClick, AcoesAlterarToolButtonClick, Alterar, Listar, Ordenar, PaginacaoSourceChanged and AcoesDocumentosToolButtonClick are all marked with [Log]. PaginacaoSourceChanged uses [Log(IgnorarParametros = true)]. The file has no using for the project's aspects namespace, so Log probably comes from a PostSharp diagnostics import further down. Other views do the same job with different attributes. The real need is consistency: one in-house set of aspects applied the same way across every view.

None of these methods persists anything directly. Incluir opens a form and shows it. Alterar opens a form for the current row and may call Listar. Listar and Ordenar build queries, and the paging and documents handlers only navigate. For that reason I am giving all of them ExcecaoAspect and not TransacaoAspect. TransacaoAspect belongs on methods like Incluir in the Partido, Feriado and Grupos views, which actually save an entity. Wrapping query-only code in a transaction would add overhead and could hide the failure that matters. I am dropping IgnorarParametros on the paging handler because ExcecaoAspect presumably has no such option. That needs a check in the aspect's definition.

Some edge cases need care. Alterar is private and is called from the protected click handler, and both will carry the aspect. So an exception raised inside Alterar may be handled twice, once by each wrapper. I need to confirm that ExcecaoAspect doesn't report the same failure twice when these calls nest. The same question applies to Listar when it is called from Alterar. PaginacaoSourceChanged returns early when the source is cleared, and that path must stay free of side effects. I have to add the using for Cydebex.Siscam.Desktop.Aspects. I also need to check whether the PostSharp using in this file can go once nothing else in it relies on it.

A test should pin down a few behaviours. An exception thrown from Listar or Ordenar is caught and reported by ExcecaoAspect instead of escaping to the WinForms message loop. The include and edit handlers still open a form only when FormularioAberto says none is already open. Clearing the paging source does not call Paginar.